In the two methods that serialize the cell grid to XML, the local variable holding the CELLDATA element is named `xmlECellData_Commands`. That name suggests it relates to the COMMANDS section built right after it. Anyone reading or editing these methods can confuse the two sections. Please give the variable a name that matches the element it holds. The XML output must stay exactly the same.

Both serialization methods in this class follow the same pattern. Each creates a "CELLDATA" element and loops over `this._cell`. For every `stCell` it appends an item carrying COL and VALUE children, among others, then attaches the element to `xmlEtCell`. Right after that, each method builds `xmlEFoot_Commands` for the "COMMANDS" element from `this._Command`. The CELLDATA variable is called `xmlECellData_Commands`, a suffix it probably picked up by copy-paste from the commands block. With two neighbouring variables both ending in "Commands", it is easy to append cell items to the wrong parent, or to read the code as if it did.

The fix is a pure local rename to `xmlECellData`, applied in both methods. In each method I change the declaration, the `AppendChild` call inside the loop, and the final attach to `xmlEtCell`. Nothing else in the file should refer to this name, since it is local to each method. A quick search for the old name will confirm that nothing is left behind. I won't merge the two near-identical loops into a shared helper here. That would change structure, not just naming, and the loops differ slightly in what they write before COL, so it needs its own look.

No behaviour changes: the element name string "CELLDATA", the append order, and the parent all stay as they are. A test, if one exists or is added, should serialize a grid with a few cells and commands. It should then assert that CELLDATA holds the cell items and COMMANDS holds the commands, with the document unchanged compared to before the rename.